The game's test helpers can boot the game, but they give no way to test the player in a real level. What is wanted is the ability to write player tests against "Level 1(1)" from a fresh start. Tests should be able to find the player, place a stationary enemy, deal a given amount of damage that is blockable or not, and check whether a named sound is playing. It also matters that a stick input set by one test does not carry into the next. Without this, the player's jobs (movement, jumping, damage, lives, weapons) go untested.

Today the shared test helper class resets state in its setup path. It clears DXSoundManager.IsCreated, nulls ItemManager._instance, calls EventManager.RemoveAllListeners, and boots the Program if asked. Beyond that it offers only control visibility, coins and the first AudioSource as Music. Player tests need a level loaded and running, so I'll add a Level helper. It boots, loads "Level 1(1)", runs two frames so the heroes are activated and their Start code has run, and returns the PlayerStatus. Player will look it up with FindObjectOfType rather than caching it. SmoothFollow picks which hero is active, so a cached reference could go stale.

The reset also has to zero the "MoveStick" joystick through dfHost. A test that sets the stick and fails before restoring it would otherwise leave the player running in the next test. For enemies, I'll build a Larval on the enemy layer with a 1×1 box, an Animator and a SpriteRenderer, because its scripts probably expect those. I'll give it a configurable TotalHP, set jumpHeight to 0 so it stays put, call InitCurve, then step once so it is live.

Damage needs an IDamager. Rather than pulling in a real weapon, I'll write a tiny Hit class that carries a fixed damage and a blockable flag, so shield and HP rules can be driven exactly. Playing will scan the sound manager's child AudioSources for one that is playing the named clip. Tests should pin down the following: RecieveDamage with a Hit of 8 followed by RegainHP clamping at the starting HP, lives flooring at -1, landing restoring gravity, and controls broadcasting their events with the stick cleanly reset.